In the Excel split-by-sheet code, when a workbook is stored as several sibling files ("libro.Ventas.xlsx", and so on), three places compute the base file name of the main workbook. They call it `filenameFirstPass`, which suggests a "first pass" of some algorithm that does not exist. That misleads anyone reading how sibling files are found, read and written. Please give that value a name that says what it is: the main file's name without its extension, used as the prefix for sibling sheet files. Behaviour must stay exactly the same.

In three places the code computes `Path.GetFileNameWithoutExtension(rutaFichero)` and stores it in `filenameFirstPass`. In the multi-sheet read path it builds a search pattern of that name plus ".*" plus the extension. It then derives each sheet key by taking a substring after that name's length plus one, skipping the dot. In the single-sheet read path, when `tabla` is still null, it first tries the exact sibling "name.nombrePestaña.ext" and otherwise scans the same wildcard pattern. In the write path, when `dic.Count > 1`, it builds "name.tabName.ext" for each table.

The value is never a "first pass" of anything. It is simply the base name of the main workbook, and every sibling file is named by putting it in front. The comment next to the substring call already says as much: "libro.Ventas.xlsx" with base "libro" gives "Ventas". The only problem is the variable name, which makes a reader look for a multi-pass process that isn't there.

I am renaming it to `baseFileName` in all three methods. This matches the comment's own word "base" and the `dirPath`/`ext` names beside it. I considered pulling the three repeated computations into one shared helper that returns directory, base name and extension. That would change structure across read and write paths and widen what needs reviewing for a cosmetic fix, so I am keeping it a pure rename. Each occurrence is a local in its own method, so nothing outside these methods refers to it. I still want to check that no other code mentions the old name before calling it done.

Edge cases stay as they are because the expressions are unchanged. The `Substring(baseFileName.Length + 1)` call still depends on every file returned by `Directory.GetFiles` starting with the base name and a dot, which the pattern guarantees. The `leidas` skip check, the merge into `tablas`, and the use of `Files.LimpiaNombreFichero` for the tab name on write are untouched. No string literal, pattern shape or condition changes, only the identifier.

A test can't see a local variable name, so what matters is that existing behaviour holds. A round trip pins that down: write a dictionary of several tables with a positive `excelPorPestañaLimiteFilas` so they go to sibling files. Then confirm that reading every sheet back gives keys equal to the cleaned tab names, and that reading a single named sheet finds its sibling file. If those tests already exist they should pass unchanged; if not, adding one guards this naming scheme against later edits.